When a cash pickup is edited, the update goes to the API fire-and-forget, and nobody learns whether it succeeded. The local sync flag is never touched on that path. A failed edit therefore looks synced. Edits should only count as synced once the API actually accepts them.

Today `UpdateExpenses` in the service awaits `SendRequest` with a PUT to "api/expenses/" plus the id and returns a plain Task. The `IRestResponse` is discarded. On an exception it only calls `GlobalModels.FoundExceptionUI(ex, false)`. The view model's edit path calls it inside `Task.Run` and never changes `IsSynced`. So a rejected PUT, or one that throws, leaves the record looking as synced as it was before the edit. I want the method to return `Task<bool>`. It returns true only when the response is non-null and `IsSuccessful`, and false in the catch block, so a null response, a non-success status and an exception are all treated as failure.

The caller then sets `CashPickup.IsSynced = false` before `CashPickupDAL.Update`. In the background task, it sets `savedCashPickup.IsSynced = true` and saves again only when the call returns true. The other callers of `UpdateExpenses` still need a look. A test should pin down that a failing or throwing PUT returns false and leaves `IsSynced` false.